The pinned products HUD column always shows rows in whatever order the player pinned or dragged them. With many products pinned, it is hard to see at a glance which ones are running low or which storages are nearly full. Users want the column to keep itself sorted, either by stored quantity or by how full storage is, in either high-to-low or low-to-high order, chosen from the sort options in the Tweaks++ window. The order should not flicker when two values are nearly equal. It must not fight a drag that is in progress. When sorting is turned off, the game's own order should come back.

Today the pinned products column just shows its children in the order the game gives them, which is the same as the hud's m_productRows list. The file already has the reflection handles I need: the column field, the rows field, the column's children, the reordering flag, Clear and Add on the column, the alternating-background method, and the stored and capacity getters on a row. It also has OutranksByMargin, a hysteresis gate that only says a candidate beats the incumbent when it wins by more than about 5%, with a minimum of 1. What is missing is a per-second routine that uses all of these. TweaksPPTicker can call it once a second.

There are four settings: PinnedSortedEnabled, PinnedSortedLowHighEnabled, PinnedSortedByStorageEnabled and PinnedSortedByStorageLowHighEnabled. The window offers them as one selector, so normally only one is on. Even so, I make the first one that is on decide. Quantity wins over storage fill, and the plain setting wins over its LowHigh partner, so the direction comes from whether the high-to-low setting of the chosen pair is on. The sort key is the stored quantity, or stored times 1000 divided by capacity, which is fill in tenths of a percent. It is 0 when capacity is zero or negative, so I never divide by zero.

For the sort I use an insertion sort that starts from the order currently on screen, not a fresh sort of m_productRows. Every comparison goes through OutranksByMargin, so a row only moves ahead of its neighbour when it clearly beats it. If I used a stable sort on raw keys, two rows near the same value would swap every second. Starting from the order on screen means the result depends on what is already displayed, and that is exactly what the hysteresis needs. The rows are few, so insertion sort's cost does not matter. I read each key once into a dictionary so reflection is not called inside the comparisons.

When all four settings go off, I restore m_productRows once and clear s_wasEnabled. After that the early return skips all work. If nothing changed, I compare the new order with the children and stop, so the column is not rebuilt every tick. I also skip while the column's reordering flag is true, so I don't pull a row away from the player in the middle of a drag. The hud may not exist yet, or reflection may have failed, so I check s_hud and s_reflectionReady first. Any exception leaves the column as it is.

Rebuilding goes through Clear and then Add(IEnumerable<T>) by reflection. Add may be generic, so I close it over UiComponent when its item type is still a generic parameter, and build a typed array to pass in. After that I re-run the alternating background so the row stripes stay correct. If the twenty-per-column setting is on, I call PinnedProductsPatch.ReapplyTwentyPerColumn, because the rebuild probably undoes that layout. That method still needs a look to make sure it can take the hud object.

Tests should cover these cases. Rows within the margin keep their order from tick to tick. A clear winner moves up in descending mode and down in ascending mode. Zero capacity gives a key of 0. Turning everything off restores m_productRows exactly once. Nothing changes while a drag is in progress. An order that is already correct causes no rebuild.